The NFC-e DANFE generator has three problems. Generating the PDF a second time for the same NFe fails, because the first save replaces PDF_CaminhoDanfe with the file path and the next save treats that file path as a folder. The complementary information block always prints "VOLTE SEMPRE!", even when the taxpayer supplied their own text. The company logo file also stays locked after rendering. The PDF should regenerate into the same folder, the taxpayer's text should appear with the greeting only as a fallback, and the logo should be released.

SalvarDanfePDF reads Nfe.PDF_CaminhoDanfe as a destination folder and creates that folder if it is missing. After writing the PDF it overwrites PDF_CaminhoDanfe with the full file path. On a second call, Directory.Exists is false for that path, so the code tries to create a directory where a file already sits.

I don't want to stop overwriting the property, because callers rely on it afterwards. The test runs pdfimages on nfce.PDF_CaminhoDanfe, which only works if it holds the file path. Instead, when the stored path is an existing file, I take its directory and save there. On a first call the path is a folder, so File.Exists is false and nothing changes. The NF-e class has the same save routine and needs the same guard, and its doc comment should say that a later call reuses the folder. I'll reword this class's comment too, so it no longer describes the failure as expected behaviour.

In CarregarDadosNFCe, InfoComplementares is assigned twice: once earlier from the NFe and then unconditionally with the fixed greeting, so the taxpayer's text never reaches the report. I'll keep the greeting only when the field is null or empty. An empty string then also falls back to the greeting, which seems right for a receipt.

The logo is loaded with Image.FromFile and never disposed. GDI+ keeps the file locked until the Image is released, which blocks replacing the logo and leaks a handle on every print. Its bytes are already copied into a MemoryStream before use, so I can dispose the image right after Save, and the same applies to the barcode and logo images in the NF-e path.

Tests should check that the taxpayer's complementary text appears in the rendered PDF. They should also check that saving twice works and leaves PDF_CaminhoDanfe pointing at the file.